Nothing checks that the on-screen touch pad's joystick actually moves the avatar. After entering play mode from the avatar page, a drag on the joystick area should walk the home avatar a plausible distance. A regression here would quietly break mobile-style movement.

The existing tests cover avatar movement through direct input, and a private Drag helper holds a mouse button while the pointer moves 20 px right and 5 px up each frame. Nothing goes through the touch pad UI that appears after pressing the play button on the avatar page. I want a test that reaches that UI the way a user does. It starts the stage, calls UIPageCtrl.Instance.ShowAvatarPage, lets a frame pass, and clicks AvatarUIPage/gamePlayBtn through the console. It then waits half a second so the pad is up, and only then drags.

I use the console's drag command with screen coordinates, from 1200 540 to 1200 640 over 0.5 seconds, instead of the Drag helper. That keeps the test tied to the real pointer path into the joystick, and the command should return an empty string on success. The assertion should not be exact, since walking speed and acceleration vary by frame. I bound the distance HomeAvatar covers between 1 and 2.55 units. That catches both no movement and runaway movement. The point I drag from probably has to fall on the joystick's area at the host's resolution, which still needs a check.